The random-number code in payout calculation, the matchers and the random-wild spin outcome uses numbered, unclear names such as random1, n1, seed1 and rndm1, plus a redundant local alias. The suffixes suggest several generators where there is only one, so readers misjudge how randomness flows. The names should read clearly, with behaviour unchanged.

PayoutCalculation keeps one Random in a field called random1. It builds it from a helper generator n1 seeded off DateTime.Now.Ticks, then passes it to matcher.StartMatching and to each ExtraSymbolList entry's Calculate. The abstract StartMatching signature, its overrides in AllPaylineLeftMatcher and LeftMatcher, and the OnCoinsAwarded hook with its Pirates and UnderWater overrides all name the parameter random1. SpinOutcomeRandomWild repeats the pattern with seed1 and random1, and its ShuffleArray copies random1 into a local rand and uses an index called rndm1. The "1" suffix implies a second generator that never exists. I rename these to random, seed and randomIndex, and drop the rand alias so the shuffle uses the field directly.

This is a pure rename. Every generator is created, seeded and consumed in the same order as before, so the draws stay identical. A C# override may rename its parameter freely, but I change the base and every override together for consistency. Some callers may pass these arguments by name, so those still need a check. The clock reseeding described in the existing comment is a separate issue and deserves its own look. Tests should confirm the build and that a fixed-seed spin still gives the same payout and wild placement.